The migration step that copies statistics groups, timesheets and last-used tag state into the target databases uses misleading local names. The value returned by LastTagMapper.GetLastActiveTag is called timesheetController. The stopwatch tag is called stopwatchTimesheet. The timer durations collection is called timerDuration. The save loops also copy each element into a temporary before saving it. Anyone reading or reviewing the migration is nudged to think timesheet data flows into the last-active-tag updates. I want the names to match what each value actually is, and the code to say it plainly. Behaviour must stay exactly the same.

In the statistics step, the code reads an array from StatisticsGroupsSource.Read, copies each element into a local called item, and awaits statisticsDatabase.SaveAsync on it. The timesheet step does the same through a local called timesheet, one at a time in source order. The last-tag step reads values from LastTagMapper. Each value is null-checked and, if present, passed to an update method on lastActiveTagDatabase. Those locals carry names that don't match their sources. The result of GetLastActiveTag is timesheetController, which reads like a timesheet object. The stopwatch tag is stopwatchTimesheet, and the plural timer durations are timerDuration. Nothing is wrong at runtime; the names are just misleading.

I'll rename them to lastActiveTagController, stopwatchTag and timerDurations, so each name matches its getter and its UpdateLast… method. For the loops, I'll pass items[i] and timesheets[i] straight to SaveAsync and drop the one-line temporaries. I considered switching to foreach, but the indexed loops already work, and keeping them keeps this a pure naming cleanup. The existing comments stay valid. Empty arrays still save nothing, and a failure partway still leaves earlier timesheets saved. I'm not touching the null checks or the order of the awaits, because the skip-on-null behaviour and the order of writes to lastActiveTagDatabase need to stay as they are.

The other partial files of MigrationStartupService get similar renames. These include activityIdMap in place of changeIdMap, and primaryServer and otherServers in the settings code. This file's renames are purely local, so no signatures here change, and callers need nothing.

Tests shouldn't need updating, but they should pin behaviour down. Each saved item reaches SaveAsync in source order. Each null mapper result skips only its own update. Non-null results reach the matching UpdateLast… method with the same instance returned by the mapper. If existing tests cover this step, they should pass unchanged.